The settings window's language button does nothing useful: pressing it should open the language window, and picking a language there should switch the game's texts. Today the player's choice is not taken up, so the texts never change. What is wanted is this. A language that has a text table becomes the current language. Its texts reload and the flag in the settings window follows. A language without texts leaves the current one in place, with the language window still open. Neither path should log exceptions. The end-to-end suite should cover this next to the existing music-switch check.

Today the settings window wires up the music and sound switches and shows LanguageFlag through OnLanguageChange, but nothing opens the language window from it. LanguageSystem reloads texts only through its own reload path, which loads GameData.Textdata and posts LANGUAGE_RELOADED. Nothing listens to the language window's choice, so a selection there goes nowhere. The fix has two parts. SettingSection gets a language button handler that opens SelectLanguageSection. LanguageSystem's constructor subscribes to SelectLanguageSection.ONSELECT_LANGUAGE. When a choice arrives, it resolves the name through UsableLanguage. If that finds a language, it sets it, calls LoadText and notifies LANGUAGE_RELOADED. If it finds nothing, it does nothing.

I prefer the notification to having the window call LanguageSystem directly. The window already broadcasts its choice, and LanguageSystem already speaks in notifications, so the UI stays unaware of the text loading. One thing needs a look: LanguageSystem only hears the choice if its instance exists before the first selection. It is probably created at startup, but I should confirm that.

The test drives everything through the UI. It presses the main menu's settings button, then the language button, then German, and afterwards English. It needs a reliable way to tell which window is really up. Checking that an object exists is not enough, because a window can exist while it is still animating in or on its way out. So I add an internal static Shown helper. It looks at the dialog at depth 0 in WindowManager's stack and checks both its name and the ShowAnimationFinished state. The account test for the settings login items needs the same check, which is why the helper is internal and static.

German stands in for a language without texts. After selecting it I wait only a short bound for a reload notification. Then I pin down two things: the language is still "en", and SelectLanguage is still on top. For English I wait until a reload arrives and Setting is back on top. That implies the language window closes on a usable choice; I should confirm SelectLanguageSection does that. I also capture the Textdata reference before selecting English and assert it is a different object afterwards. That proves LoadText really built a fresh bag rather than the notification firing alone. Finally, the flag's sprite must read "flag_en".

Exceptions thrown inside Unity callbacks would not fail an xUnit test by themselves. So the test hooks Application.logMessageReceived, collects every Exception entry and asserts the list is empty. Cleanup comes before the assertions so a failure does not leak state into later tests. The test removes the LANGUAGE_RELOADED listener, pops all dialogs and unhooks the log callback.